The objective enemy-spawner test puts the objective right on the player. Now that the test level's player arrives with its own collider and body, the wave spawns inside the player and the check for two active zombies is unreliable. The test should check the spawner's wave, not its overlap with the player.

The test enables the objective's ObjectiveEnemySpawner, moves the objective to level.player.transform.position, runs 120 frames and expects exactly two active HealthHandlers whose names start with "Zombie". The test level used to add its own BoxCollider, Rigidbody and ThirdPersonCharacter to the player. Now the player comes with those parts, and the enemy tests only resize its existing BoxCollider. So the wave probably lands inside a solid player, and the zombies are pushed, blocked or otherwise disturbed before the count is taken. The test then fails for reasons unrelated to the spawner.

I could shrink or remove the player's collider for this test. But that would make its level differ from the shared one. Moving the objective is simpler: six units along x keeps it near the player and clear of its box. The assertion stays as it is, two active zombies after 120 frames. The offset needs a short comment saying why it is there.